The passenger app's favourite address manager no longer lines up with the shared mobile common library. That library's favourite place type enum now calls the catch-all category "Other" instead of "Regular". Runtime errors are meant to be reported through the common runtime error handler rather than an extension method with named arguments. This screen needs to build against the current library, still list non-home, non-work places in the regular section, and still report each failure with its message and translation key. The same catch-up is happening in the sibling view models.

Today the favourite address manager view model splits the places it loads into home, work and regular groups. The regular group is built by filtering favouritePlacesToDisplay on FavouritePlaceType.Regular and ordering by DisplayName. Every catch block in the class reports failures with the extension form, e.HandleRuntimeException, passing userMessage and errorContext by name. That covers loading from the server, closing the modal, adding a place, editing a place, and handling the editor's exit.

The common library these view models depend on has been tidied. The sibling view models show the pattern. Payment mode members that were shouted, like CASH and BANKCARD, become Cash and Card. B2B_CUSTOM_CODE becomes CustomerCode. The route planner focus value NoFocus becomes None. The favourite place type follows the same path, and what this class calls Regular is probably now Other. Runtime error reporting goes through the static CommonRuntimeErrorHandler.HandleRuntimeException. The route planner already calls that handler and is dropping its named arguments (exception, customMessage, customMessageTranslationKey) in favour of positional ones. So this file probably stops compiling at the enum reference and at each of the five error calls.

For the enum, I map Regular to Other in the one filter that builds favouritePlacesOfTypeRegular. The meaning stays the same: anything that is not home or work goes in that list, and it is still ordered by DisplayName. I considered comparing against the underlying integer or adding a local alias, but either would hide the rename and would break quietly if the numbering ever changed. Using the library's name keeps the link explicit.

For the error handling, I switch each catch block to the static handler and pass the exception, the message and the key by position. Named arguments would tie this file to whichever parameter names the handler currently uses. The route planner's move away from named arguments suggests those names are exactly what moved. The message strings and the context keys, such as "FavouritePlaceSelectorViewModelGetError" and "FavouritePlaceManagerViewModelCouldNotEditFavouritePlace", stay the same, so translations and log searches keep working. The order needs checking: exception first, then the custom message, then the translation key. Swapping the two strings would still compile and would show a raw key to the user.

On edge cases, the load failure path still has to leave the list unset so the manager closes instead of showing an empty screen. Only the reporting call changes there, not the control flow. The edit failure message still uses favouritePlaceToEdit?.ToDebugString(), so a null place still yields a usable message. One worry is that the enum might not be a pure rename: the server or the local database could still hold values that used to mean Regular. I should check that Other has the same underlying value, otherwise saved regular places would disappear from this list. Other places that compare favourite types also need a look, including ToUIFavouriteAddress and the editor view model. The route planner now casts z.Type to CommonMobileEnumValues.FavouritePlaceType before comparing, which hints that the model's Type may be a different type from the UI one.

A test should feed in a mix of home, work and Other places and check that only the Other ones land in the regular list, sorted by DisplayName. It should also check that the default home and work entries still appear when none exist. A second test should force the server load to throw. It should check that the handler receives the original exception, the expected message and the key "FavouritePlaceSelectorViewModelGetError", and that the manager then closes.